The V7 API adapters refer to internal server types through a partly qualified CashServer prefix, for example CashServer.Services.Data.IPaymentType and CashServer.Services.ServiceFactory. That prefix resolves only because of where the code happens to sit, so it can break or bind to the wrong type when the surrounding namespaces change. These references should point unambiguously at the internal Brarovo CashServer types. Then the entity lookups, lists and change feeds keep reading the right server entities, not the plugin-facing types with the same names.

In this file the survey item and payment type lookups call ServerEntities.TryGet with generic arguments written as CashServer.Services.Data.Survey.ISurveyItem and CashServer.Services.Data.IPaymentType. The comments there already warn that the generic argument must be the internal type, because asking for Data.Brd.ISurveyItem or the plugin IPaymentType would find the wrong thing. The partly qualified CashServer name probably resolves by walking up the enclosing namespaces. That is fragile: a CashServer name anywhere nearer in scope, or a changed using directive, could silently redirect it. I want to fully qualify these as Brarovo.CashServer.Services.Data. I am not switching to a using alias, because that keeps the dependency on scope resolution and the same pattern repeats across several files. The file already uses an extern alias, IxteMexApiV7::, for the plugin type in EntityNotFoundException, and that stays as it is.

The same prefix appears in the sibling files, in the GetAllNotDeleted reference lists, the FrontEntities.GetAll stock containers, and the GetObserverableFor change streams. Those need the identical rewrite, including the ServiceFactory.Instance references. Behaviour should not change: the same queries, the same deleted-entry filtering, and the same null checks leading to EntityNotFoundException. A test should confirm that TryGet for an existing survey item or payment type id returns the internal entity, and that a missing id still throws EntityNotFoundException carrying the plugin-facing type.